OS version checks across the installer use several competing enum types with inconsistent names, such as OSVersion.WinServer2012, OSVersion.I2K12, OSType.Win81 and OS.Windows2016. This connector component's server OS gate should use the same single, consistently named OS version type as the rest of the code. That keeps the minimum-version check readable and ensures it compares against the same values everywhere.

CanInstallOnThisMachine requires three things: the base check passes, CoreUtilities.IsServerOS is true, and InstallationEnvironment.OSVersion is not below OSVersion.WinServer2012. The OSVersion type probably comes in through the Obrotro.MetaInstaller.Extensions using. Elsewhere the same idea is written as OSType.Win81, OSVersion.I2K12 or OS.Windows2016, so the comparisons depend on which enum a file happens to import. I'm moving everything onto one OS type with WindowsServerNNNN names. Here the check becomes a comparison against OS.WindowsServer2012. The negated less-than form and the "Minimum WinServer2012" comment stay as they are.

With this file no longer using the Extensions import, I drop it. OS probably resolves from another namespace already in scope, but that needs confirming at compile time. The same cleanup happens in the other component, prerequisite and exception files. A test should pin down that this component is rejected below Server 2012, accepted at 2012 and later, and still rejected on client OSes whatever their version.